The endpoint list's unfiltered-count header is wrong whenever the only filter applied is a custom metadata filter. Today the unfiltered count ends up equal to the filtered total in that case, so clients can't tell that the list is narrowed and show misleading "x of y" figures. The header should always report the full count, whether that means all endpoints or only active ones depending on the request. Separately, adding an endpoint with a null body fails badly: the error path itself throws when building its message. It should return the normal failure response.

In both GetAll branches, the total is counted first with CountAll or CountAllActive, and allCustomMetaDataFilter is passed along. After that, UnfilteredCount computes the unfiltered figure. Its doc says that when none of the text, direction, type or agent filters are set, it reuses the filtered total and skips a second query. The doc also says a custom metadata filter alone does not trigger a second query. That is the bug: if only the metadata filter narrows the result, the "unfiltered" count is really the filtered total.

One option is to pass the metadata filter into UnfilteredCount and extend its condition. I'd rather handle it at the two call sites. When allCustomMetaDataFilter is non-null and has Count greater than 0, I'll call the matching manager method directly with every argument null: CountAll for the include-deleted path, CountAllActive for the active path. Otherwise the existing UnfilteredCount call stays as it is. This keeps UnfilteredCount's signature and its reuse shortcut unchanged, and it only adds a query when a metadata filter is really present. An empty filter list still takes the cheap path. I need to update the summary on UnfilteredCount so it says the caller does the recount in the metadata case. I should also check that CountAll and CountAllActive accept nulls for every parameter and treat them as "no filter". That is probably true, but I haven't confirmed it.

For Add, the catch block builds its message from data.Name. If data is null, that throws a NullReferenceException inside the catch. Switching to data?.Name leaves the name empty, and the usual Response_Exception still comes back. Tests should cover these cases: a metadata-only filter must give an unfiltered header that matches the full count on both the active and the include-deleted paths, a request with no filters must still reuse the total, and Add with a null payload must return the failure response instead of throwing.